CapstanStation hard-codes several tuning numbers that already exist as named values in the tuning class. These are the 1-degree bearing tolerance (used twice), the 0.25 coil weight in the hold prediction, and the 4-second idle exit for bots. The tuning class's own comments admit the duplication. If anyone retunes those values, the capstan quietly keeps the old numbers and drifts out of step with the arms and belay. The capstan should follow the shared tuning values so that a change in one place applies everywhere.

Right now CapstanStation compares the barrel's aim to a cleat's bearing with a literal 1f in two places: the cleat lookup that returns the matched cleat or -1, and BotCanHit. The predicted hold in the job picker multiplies Side and the lifted coil's side by a literal 0.25f. BotShouldExit compares m_noJob against a literal 4f. The tuning class already defines BearingMatch as 1 and CoilWeight as 0.25, and its doc comments say CapstanStation writes the same figures inline. That is the cause: two sources of truth that happen to agree today.

I'll point all the literals at the tuning class: Tuning.BearingMatch for both bearing checks, Tuning.CoilWeight for both terms of nextHold, and a capstan idle-exit value for BotShouldExit. The tuning class already has CapstanIdleExit alongside GunIdleExit, so I'm using CapstanIdleExit. Reusing GunIdleExit would silently change the threshold to 2.5. Both comparisons stay as they are: less than or equal for bearings, strictly greater for idle. The comments in the tuning class that mention the inline duplication no longer hold, so I'm rewording them to describe what the constants are for. The comments inside CapstanStation that quote 0.25 and "four seconds" still read correctly at current values.

A test should fix the equivalence. A barrel exactly BearingMatch degrees off a cleat still matches, and one just past it doesn't. Moving a coil across the rope predicts twice CoilWeight. A bot with no job for slightly more than CapstanIdleExit exits, and one at exactly that value doesn't.